The code that decides when to show the phase, neutral and ground curve tables compares a combo box's SelectedIndex against curva_personalizada + 1, and it does this by first converting the right-hand side to double. SelectedIndex is an int, so the conversion adds nothing. It makes readers stop and wonder whether fractional values are possible, and a comment exists only to explain it. The same kind of leftover shows up elsewhere as Convert.ToString on values that are already strings. I want these comparisons to read as the plain integer checks they are, with the visibility behaviour unchanged.

Right now, for each of the three curve groups (51, 51N and 51gs supply), the visibility block sets the label, textbox and panel visible. It makes the matching grid (dataGridView_entrada_tabela_curvas_fase, _neutro or _terra) visible only when the combo's SelectedIndex is greater than or equal to Convert.ToDouble(curva_personalizada + 1). Otherwise it leaves the grid's visibility as it was. The comment on the phase case even says "the comparison is done in double". That makes it sound intentional, but the left side is an int and the right side is an int sum that gets converted afterwards. The double adds nothing.

I'll compare the int directly against curva_personalizada + 1 in all three places. I'll also trim the phase comment so it no longer claims a double comparison, and keep its note that below the threshold the grid keeps its current visibility. The result is the same for every integer index, including -1 for no selection, which stays below the threshold and so leaves the grid alone. One thing I still need to confirm is the declared type of curva_personalizada. If it is an int, nothing changes. If it were something wider, the plain comparison would still compile through the usual promotion.

Related spots get the same treatment. A 51N handler elsewhere compares with curva_personalizada + 1d and explains that in a comment, so that becomes an integer + 1. Report code that wraps .Text in Convert.ToString can drop the wrapper, because Text is already a string. A variable named dummy that holds the 50 adjustment index gets a name that says what it holds. A test should check that each grid becomes visible exactly when the index reaches curva_personalizada + 1, and that the grid stays hidden at and below that threshold in the 51N handler.